The HUD setup for the legs marker is harder to read than it needs to be. The local holding the borrowed death-screen text is called `font`, but it is used for its font and material together, so the name misleads. The icon is also built through a temporary variable named `iconRect`, which is an Image and not a rect, and is only copied into the `icon` field at the end. Tidy this up without changing how anything looks or behaves.

Right now the code takes `look.killedByText` into a local named `font` and passes it to the `Text` helper for both the label and the hint. The comment just above says the text is borrowed for its font and material, so `font` names only half of what the value is for. I'll rename it to `style` and update both places it is passed, the `Label` under the marker and the `Hint` on the canvas. That is the whole rename. The icon is built the same roundabout way: a new GameObject with a RectTransform gets an Image, which is stored in `iconRect`, configured, and then assigned to the `icon` field. The name suggests a RectTransform, but the value is an Image, and the later casts to RectTransform show the confusion.

I'll build and configure `icon` directly and drop the temporary. I'm not adding a separate RectTransform local, because the casts on `icon.transform` already cover sizeDelta and anchoredPosition, and keeping them makes this a rename plus dropping the temporary, with no other change in structure. Nothing outside this method changes. The sprite comes from `PlayerDeathIcons[1]`, and the icon keeps preserveAspect on, raycasts off, size 72 and offset y 18. The label keeps size 26 and the hint size 24. A visual check that the marker icon, label and hint still render as before is the only test this needs.